When a model 62 (NFCom) SPED file is generated with the A1 profile, the file comes out as if the profile were plain A. For example, D730 groups for an exempt CST still carry the rate and ICMS value. The A1-specific behaviour in D730, E110, E116 and the totals needs to apply again, and 0000 should still write "A".

NormalizePerfil currently turns "A1" into "A", along with B1→B, C1→C and C_CONS→C. The normalized value is what _PerfilFiscal holds. The D730, E110, E116 and total branches test for "A1", so after normalization they never match and A1 files behave like A. The test I want pins this down: with profile "A1", an exempt CST item shows zero for both rate and ICMS. With profile "A", the same item still shows 18 and 18.

I'll stop mapping A1 in this file's NormalizePerfil and keep B1, C1 and C_CONS as they are. According to the comments, 0000 already writes A1 as "A", so the record header shouldn't change, though I still need to confirm that. The caller also normalizes before building RegistroArquivo, so fixing this file alone isn't enough. The caller's stored profile should stay normalized, because the record, the file name and the duplicate check all use it. So I'll keep that value and pass RegistroArquivo the profile exactly as the user gave it. I'll also update the comments so they say A1 is kept on purpose.